The project model code is hard to maintain. It throws errors as bare numbers (1000, 1007, 1108) even though an error-code enumeration already exists and is what turns exceptions into messages. The file names "conf.xml" and "messaggio.wav" are typed out by hand in several places. Several methods misspell "From" as "Form", and some variable names and casts hide what the code means. I want this cleaned up with no change in behaviour, so that error codes and file names each have one source and the code reads honestly.

Across the project classes, nearly every Build method wraps its parsing in a catch that throws `Exceptions.BTException ( 1000 )`. The project-level Build and Parse throw 1007, and the "find a free address" helpers throw 1108 when they run out. Those numbers mean nothing at the call site. Elsewhere, `ErrorManager.GetErrorMessage` is already handed `typeof(ErrorCodes)` to turn a code into a message, so the enumeration is the real source of truth. I will throw `(int) ErrorCodes.internalError`, `(int) ErrorCodes.thinConsistentProject` and `(int) ErrorCodes.noMoreFreeAddress` in their place. The cast keeps the `BTException(int)` constructor. I still need to confirm that those members hold 1000, 1007 and 1108, because otherwise users would see different messages. The comment in OpenForm already calls its internal error "code 1000", which suggests they do, but I will check the enum itself.

The file names get the same treatment. The copy of the loaded document goes to `conf.xml` in the temporary XML folder, and the XML manager already has `AppAttributes.ConfXml` for the same name. Using that constant needs the StaticManagers namespace imported here. The alarm message node writes the literal `messaggio.wav`, and the zip import and export code repeats it, so I will give the message file name one home on `MessageForm` and use it in all three places. The written values must stay byte-for-byte the same, because devices and older project archives expect those exact names.

Three classes have a method called `GetDescriptionFormAddress`, taking a Scenario, a Light or an Automation. That is a typo for "From". The sibling methods are already called `GetZoneDescriptionFromAddress`. I will rename all three. They are internal, so every caller in the assembly must be updated in the same change, and a search for the old name should come back empty before I build.

Some casts do nothing. `Lang.ResXResourceManager` is cast to `BTResourceManager` before `.TextID` is read, and the manager code also casts it before passing it to GetErrorMessage. I will drop both, which relies on the property being typed as `BTResourceManager`, so I need to confirm its declared type. Inside the thermoregulation XML builder, `controlUnit` is cast to `ControlUnit` again and again. If the local is already that type, the casts go. In `GetZoneDescriptionFromAddress ( Zone )`, the probe branch casts to `ExternalProbe` only to read `Address`, and the other branch reads `zone.Address` directly. Plain `zone.Address` is the same unless `ExternalProbe` hides `Address` with `new`. That is the one edge case where removing a cast could change output, so I will check it.

The names get tidied too. The `homepage` local actually holds the `abil_portale` flag, so it becomes `portalEnabled`. Its logic does not change: it is "1" only when the portal entity is enabled and the enabling mode is "1", and the short-circuit still keeps `MyHomePortal` from being read when the feature is off. `unitControlUnitZone` becomes `zone` in both the loop and the overload parameter. Related handler names in the main manager say "Validity" for a field called `_projectValidationManager`, and OpenForm's OK button handler is named `uiButtonEnd_Click`. I will align those as well.

A test should build a small project and check that the generated XML does not change. That means the same `<messaggio>` value for empty and non-empty messages, the same `abil_portale` for each combination of feature flag and mode, two-digit zone padding, and unpadded external-probe addresses. It should also force a parse failure and check that the caught BTException still carries 1000, 1007 or 1108 as before.